Three test classes each carry their own copy of the "play this battle on AUTO" steps: wait a moment, handle the skill-info lesson, switch on auto, then keep closing the roulette-switch dialog until the battle's end animation. The copies have already drifted. The tutorial's copy fails hard if the lesson dialog is missing, while the friend and quest copies quietly tolerate it. I want a single shared way to auto-play a battle that every test uses. The tutorial test must still prove that its skill-info lesson really was shown and closed.

The tutorial walkthrough does this today. Once the battle screen shows, it casts `game.CurrentScreen` to `BattleViewModel` and runs 60 frames. It then taps the roulette's `infoHandler:OnPointerDown` and the `TutorialMessageBox` OK without any guard, and turns on `battleUI/autoToggle`. After that it loops up to 40 times, running 300 frames each time and trying to close `DialogSwitchRoulette`, until `IsEndAnim`. FriendTests and QuestTests repeat the same sequence through their own `TryTap` helpers. Besides QuestTests opening and closing the battle menu between the lesson and the auto toggle, the real difference is that those two tolerate a missing lesson, because the lesson is not always shown when they run.

I will pull the sequence into one public static helper on the tutorial class, so the other classes can call it as `Tutorial.AutoBattle(game)`. It reads the battle from `game.CurrentScreen` itself. Because some callers may hit a battle where the lesson is absent, the helper has to swallow failures on both lesson taps, just as it already does for the switch dialog. I could give the tutorial a stricter variant instead. But a single tolerant version keeps one code path, and the tutorial can state its own expectation afterwards.

That expectation matters. Once the taps are tolerant, the tutorial would no longer notice if the lesson vanished. So after the battle I assert `TutorialService.IsFinish(StageTutorialEnum.SKILL_INFO)`, which checks the outcome instead of relying on the tap throwing. The helper does not assert `IsEndAnim` after its loop, so QuestTests keeps its own `Assert.True(battle.IsEndAnim)`.

QuestTests changes order slightly. It opens and closes the battle menu first and only then hands off to the helper, so the lesson handling now happens after the menu. That should still work, since the screen is still the battle, and I will update its comment to match. While I am in this file, `Top<T>` has its own RunUntil wait on dialog type and SHOW status. I will switch it to `ShopTests.Dialog<T>`, which probably does the same wait, to remove one more duplicate. I still need to check that helper's timeout and failure message against the old 3000-frame assert.